The invoice HTML builder's totals section has redundant parentheses around `invoice.subtotal` and `invoice.tax_amount` before the null-coalescing fallback. This is leftover noise that makes the line harder to read and inconsistent with the neighbouring grand-total line. I want these expressions cleaned up so the section reads uniformly, with the rendered invoice exactly unchanged.

Right now the totals section writes the subtotal and tax rows with a doubled parenthesised form, `((invoice.subtotal) ?? 0)` and `((invoice.tax_amount) ?? 0)`. The grand-total row and the discount calculation already use the plain `(x ?? 0)` form. The extra inner parentheses change nothing semantically, because member access binds tighter than `??`. They only add clutter. This is part of a wider tidy-up. Other files are also collapsing temporaries like `var item = await ...; _item = item;` into direct assignments, and inlining fonts and booleans used once.

I'll drop just the inner parentheses and keep the outer ones. Those are still needed so that `.ToString("n2")` applies to the coalesced decimal and not to the zero literal. The Arabic labels, the "n2" format and the currency suffixes stay exactly as they are. Nothing else needs to change. A regression check should render an invoice with null subtotal and tax and one with real values. It should confirm the HTML matches the current output, including "0.00" for missing amounts.